Colours built with the random option come out with their alpha never set. Unless something else gives it a value, they are probably invisible when drawn. A random colour should always be fully opaque. It should also be possible to re-randomise an existing Colour in place, or to have it take over the channels of a System.Drawing.Color, without building a new object. Two Colour objects with identical channels should count as equal and hash alike, so they behave properly in comparisons, dictionaries and sets.

Today the Colour(bool Random) constructor returns early when the flag is false. Otherwise it fills a three-byte buffer from RandomSource, under a lock, and assigns only R, G and B. A is never written on that path, so it keeps whatever value the field starts with, probably 0. That would give a transparent colour. The Colour(Color) constructor copies all four channels inline. Neither piece of logic can be reached on an existing instance, and the class has no Equals or GetHashCode, so equality is by reference.

I'll move both bodies into public instance methods and have the constructors call them. The random method sets A to 255 explicitly and keeps the existing lock around RandomSource, since the source is shared. The update method copies A, R, G and B from the Color. The constructor's parameter is also named Random, so inside it the call has to be this.Random(). Keeping one body for each path stops the constructor and the in-place version from drifting apart.

Equals casts with `as`, so null or a non-Colour gives false, and then it compares all four channels. GetHashCode packs A, R, G and B into one int by shifting, so equal colours get equal hashes. Because the instance is mutable, a Colour used as a dictionary key must not be changed afterwards. Callers that relied on reference equality still need a look. Tests should check that a random Colour has A equal to 255. They should check that Update copies all four channels, and that colours with the same channels are equal with the same hash while a single differing channel breaks equality.